The scripted fake HTTP server used in the service tests hands out its canned replies strictly in arrival order. That breaks down when code under test issues several requests at once, such as a CRM customer download that fetches contacts and accounts in parallel: which reply lands on which request depends on timing, so tests get flaky or wrong answers. I want tests to be able to tie a reply to a request path so concurrent calls each get the right body, while existing ordered scripting keeps working.

Today `ScriptedServer` records each request in `Requests` and answers with `replies[Math.Min(_next++, replies.Length - 1)]`. The reply is picked purely by position, and the last one repeats once the script runs out. For sequential calls that is fine. When two calls run concurrently, though, the order in which they reach `SendAsync` is not fixed. Contacts might get the accounts payload or the reverse. On top of that, `_next++` and `List.Add` run unsynchronised from several threads.

I'll let a test register a path prefix with a body. Each registration answers the first matching request with OK and is then removed, so a prefix can be registered more than once for repeated calls. Routes are checked before the ordered replies, and anything unmatched falls through to the existing sequence, so current tests behave the same. I'm not adding per-route statuses, since the new CRM test only needs OK. Matching uses `StartsWith` with ordinal comparison on `PathAndQuery`, so query strings don't get in the way. The method returns `this` so it chains onto `ScriptedServer.Json(...)`.

I read the request content before taking a lock, because awaiting inside a lock isn't allowed. Then I do the request recording, the route lookup and removal, and the `_next` increment all under one lock on `Requests`. A caller that reads `Requests` while requests are still in flight would still race, but tests read it afterwards. The new CRM customers test shows the intent: contacts and accounts each get their own route, `"[]"` covers anything else, and the sync should count 3 customers.